In the diagnostic message filter dialog, loading a saved filter updates the message-type list on screen. The set of types used by the next Apply keeps its old contents, though. Apply should act on exactly the types the dialog shows after a filter is loaded.

Today `_messageTypes` is the working set that Apply uses. It starts with every type and only the Add and Remove buttons change it. LoadFilter clears `listMessageTypes` and refills it, either from `filter.Types` when `ckbMessageTypes` is checked or from every value of `DiagnosticMessage.MessageType` otherwise. It never touches `_messageTypes`. After loading a filter that limits the types, the list shows one set while Apply probably uses another. Later Add and Remove clicks then build on stale contents.

The simplest fix is to keep the two in step where the list is filled. I clear `_messageTypes` next to `listMessageTypes.Items.Clear()` and add each type in both branches as it goes into the list. I prefer this to rebuilding the set from the list items at Apply time, because the set is the documented working set and the buttons already keep it in step with the list. I also update the field's summary to say LoadFilter sets it.

Edge cases: a null filter takes the all-types branch, and duplicate types in `filter.Types` collapse in the HashSet. A test should load a filter that has only some types, then Apply, and check that only those types are used. It should also load a null filter and check that all types are used.